The dictionary comparer classes in Crestron.Utilities.DictionaryComparer refer to the logging interface and the device model inconsistently. The ImageMgmnt comparer writes the logger type as Log.ILog in SendtoDevice and its SendNewEntries, SendUpdatedEntries and SendDeletedEntries helpers. A sibling comparer in the same namespace writes plain ILog for the logger and Models.Device for the device. Part of a wider cleanup of usings and type references across Utilities, these signatures should name the logger and device types the same way in every comparer so the project builds cleanly and reads uniformly. Behaviour must not change.

Today SendtoDevice in the ImageMgmnt comparer takes its logger as Log.ILog, and so do the private SendNewEntries, SendUpdatedEntries and SendDeletedEntries helpers. That partial qualification only resolves through some Log namespace segment being reachable from here. The sibling comparer in the same namespace already writes plain ILog. It is being moved from Models.Device to Device.Models.Device, which is the form this file already uses for the device. Elsewhere in Utilities, unused usings are being pruned and aliases such as using Device = Crestron.Device.Models.Device are being added. Because of that, relying on whatever a short prefix like Log happens to bind to is fragile. The signatures should name the logger as ILog, which is how the other comparer spells the same parameter.

I'm choosing plain ILog over a fully qualified name because the sibling already uses ILog unqualified. Matching it keeps the comparers uniform and the lines short. The device parameters here stay as Device.Models.Device, which is already the target form. I'm also not touching the null guard on the three devices or the key-list logic. This is purely a change in type spelling, and the resolved type should be identical.

What I still need to check is the using directives at the top of this file. The file needs to import the namespace that actually holds ILog, probably the microservice client Log namespace. I also have to make sure that no other ILog in scope makes the simple name ambiguous. If the Log.ILog spelling appears at call sites or in other implementations of the same interface, those need the same treatment. There's no behaviour to test, so a successful build is the main check. Existing tests that drive SendtoDevice with a mocked ILog should still pass unchanged.